When an OEM shipping order is edited to drop items, or deleted outright, its stock units are not released. They stay marked as reserved, so they drop out of the available stock list and cannot be put back on the same order or used on another one. The product picker's stock count also looks at the wrong status, so fresh stock is not counted as available. Separately, the order's freight type should be the one from its most expensive-to-ship item. It is currently chosen by a different rule, and the save fails when no item carries freight.

When an order item is deleted, or the whole order is deleted, the update and delete paths build OemStockService.Input.Create logs for each affected stock. Every one of them is created with Status set to Core.Enums.Stock.Status.已被預約, with the memo "出貨單編輯-刪除品項" or "出貨單編輯-刪除出貨單". That is the bug. A unit taken off an order should go back to 可租用, but it ends up reserved to nothing. The tests agree: after shrinking an order from two units to one, the released unit should read 100 rather than 200. After deleting the order, all units should read 100. The released unit should also show up again in GetAvailableStockList and be accepted when the order grows back to two. There are four places that build these logs, three with the item-deletion memo and one with the order-deletion memo. All four need the same fix, or some edit paths will still leak reservations.

The stock read further down has the same mix-up. It pulls OemStock rows for the product ids where Status equals 已被預約, under the comment 舊貨預訂. That is probably the query behind the product picker's availability. The test expects a fresh catalogue of three units to report availableQty 3. Units that have never been ordered are 可租用, so the filter has to match 可租用. I'm leaving the comment as it is.

For freight, mainObj.FreightTypeId is currently the Min() of FreightTypeId over details with Freightage > 0. The comment says the main order should take the freight type of the highest-freight item. The smallest type id has no link to cost, so Min() is the wrong rule. It also throws when no detail has positive freightage, since Min on an empty sequence of a value type fails. I'll instead order those details by Freightage descending, take that item's FreightTypeId, and fall back to -1 when the set is empty. This depends on FirstOrDefault with a default value being available on our target framework, which I'll confirm. On a tie, the sort keeps the original order, so the earliest detail wins, which is fine. Freightage on the main order still comes from the Max of all details, so the two values stay consistent.

Tests should pin down several things. The status sequence should be 400/100/100 after shrinking the order and 400/400/100 after adding the unit back. Every unit should read 100 after the order is deleted. The available list count should rise when a unit is released, and the picker should report availableQty 3. A freight test with several items at different freightage would check that the main order takes the type of the costliest item. An order whose items have no freightage should save with -1 instead of failing.